The BELRORO forms stop compiling because the bare name `Settings` is now ambiguous inside `BELRORO.Forms`. It could mean the application's saved-settings class or the BELRORO settings types, and the two clash. The build needs to succeed again without changing any runtime behaviour.

Inside namespace `BELRORO.Forms`, the settings form's `SetupAllSettings` and `SetupSectionSettings` take parameters such as `Settings.WindowSettings`, `Settings.PointCloudSettings`, `Settings.LineSettings`, `Settings.PointSettings` and `Settings.SectionSettings`. The designer files refer to `Settings.Default.BackgroundColor` and `Settings.Default.TextColor` for the app's saved colours. Both lean on the same short name `Settings`, so the compiler resolves it to one and fails on the other. The tunnel parameter already spells out `BELMETO.Settings.TunnelSettings`, so it is unaffected.

I'll qualify every use fully rather than add a using alias or rename a type, since a rename would ripple much further. In this file the settings types become `BELRORO.Settings.*`. In the designer files the colour references become `Properties.Settings.Default`, which matches the `global::BELRORO.Properties.Settings.Default` already used in the data bindings of one of them. Other files that use the bare name probably need the same treatment and still need a look. The test that matters is a clean build, with the forms showing the same colours and the same settings values as before.